The 回访管理 module offers the 会员余额提醒 and 介绍人 reports, but 会员余次提醒 and 回访日志统计报表 have no report type. The main menu therefore cannot register them the way it registers the other customer reports. Both should open from the menu like their neighbours, so staff can follow up on remaining card counts and review visit logs.

The report type enum lists every report grouped by module and ends with None. Its comment treats None as a count: 10 Income, 6 Membership, 8 Customer and so on, adding up to 83. The main form maps each report menu path to one of these members. To wire up the two new 回访管理 reports, I need two more members. I am placing them just before None, not inside the Customer block. Inserting them mid-list would shift the numeric value of every later member, and those values may be stored or compared somewhere. Adding them at the end keeps every existing value the same and only moves None.

Putting them after the ChainStore block breaks the grouping by module. The comment should say so and name the new count, 85. Anything that sizes an array from None, or relies on 83, still needs a look. A test should check that None is now 85, that the ChainStore members keep their values, and that both menu paths resolve to the new members.